The tower design dialog keeps its design session in a private field whose one-letter name, `s`, is hard to read and hard to search for. It is used throughout the form. I want the field to have a descriptive name. The UI tests reach the field by name through reflection, so they have to keep finding it after the rename.

TowerDesignForm keeps the TowerDesignSession it is given in a readonly field named `s`. The constructor, the CSV export handler, the header label, the analyse checkbox and the connection preview button all read the session through that field. A single letter makes the code hard to scan, so I'll rename the field to `session`. The constructor parameter already has that name, so the assignment becomes `this.session = session`. That is the simplest way to keep the names consistent, and it avoids inventing a third spelling with a prefix or underscore.

The risk is the tests. Several of them fetch the session with `Get<TowerDesignSession>(dlg, "s")`, which looks the field up by its string name, so the compiler won't flag the broken reference. In this file, the design run test reads `LastReport` that way and the optimise preview test reads `LastPreview` that way. Another test file does the same where it captures the session. Every one of those strings has to become "session". A stale string would probably fail at runtime with a null or a missing-field error rather than at compile time. The existing assertions on the report and the preview already confirm that the lookup resolves. I should search the solution for any remaining `"s"` lookups before I finish.